The level page's behaviour has no test coverage beyond the camera being set up on open. Nothing checks which tip appears for a given accelerometer reading: the left/right side, the distance bands, the "hold it" message, or readings that should leave the current tip alone. Nothing checks that the tip fades out once readings stop changing it, or that a phone without a sensor still gets the apology message and a working viewfinder. I want tests for all three, so that later changes to the page's tilt logic or timers can't quietly break what users see.

Today the suite opens the app, checks the main page is in the root frame, and checks that opening the level page gives viewfinderBrush a Source. The page reacts to accelerometer readings by setting textBlockTip's text and fading it, and it has a path for phones without a sensor. None of that is exercised. The fake Accelerometer and Dispatcher already let me set a position and advance time, so I can drive the page without touching its code.

I'll add a small Tilt helper that sets Accelerometer.Position to a vector with the given x and y and then runs the dispatcher for 20, which I expect to be enough for one reading to arrive. I prefer this to pushing readings into the page directly, because it goes through the same sensor and timer path as a real phone. For the tips I'll use one test that walks a table of (x, y, tip) steps instead of many small tests, since the page keeps the previous tip when a reading falls in a band that sets none. A null tip means "expect the same text as before", and the expected value starts as the empty string.

The table covers both signs of x, because the side of the phone flips left and right. For each side it covers y at ±0.2, ±0.07, a small value near 0.02 that should change nothing, and a tiny value near 0.001 that gives "这个位置刚刚好，Hold住哈。". It ends with x at 0, which should also leave the tip as it was. Exact strings matter here, so I compare the full text.

For fading, I set a tip with (-0.3, -0.07) and then move to (-0.3, 0.02) so readings keep arriving without changing it. After 80 more the opacity should be 0.95, after another 1900 it should be 0, and after another 1000 it should still be 0 rather than wrapping or going negative. I repeat the whole cycle twice to pin that a new tip restarts the fade. Last, Open(false) should probably give a page with no sensor; I check that screen's text contains "很抱歉，您的手机不支持感应器。" and that the viewfinder still has a Source.